The match-flow tests cover moving the sphere and hitting obstacles, but nothing checks how a match ends or is interrupted. I want coverage for: the move countdown running out, then the sphere falling and the game being over; the match clock expiring; reaching the centre and winning; a player signing out mid-match; pausing with Back; an unplugged controller; and the result screen in trial and full mode. These paths decide what a player sees last, and a regression in any of them would go unnoticed today.

The existing tests in this class drive a scripted run through `playMatch` or `GameRun.Play`. They inspect the spheres through `spheres(m)` and read the rendered frames and output log that `GameRun` collects. The last one ends by checking `sphere.gameOver` after a hit. Nothing yet reads the result panel, the pause panel, the reconnect prompt or the clock. So all the end-of-match behaviour is untested, even though the harness can already observe it.

Several of the new tests need the text of the result panel, so I'll add a small `result` helper. It filters the frames that contain "resultPanel", takes the text after it, removes duplicates and returns the nth distinct value. The offset of 14 past the start of "resultPanel" probably skips the panel name plus a separator. I need to check that against how frames are serialised, or every assertion will be off by a few characters. Comparing distinct snapshots, not exact frame indices, keeps the tests independent of timing.

For the countdown I'll watch the sphere each frame. While `countdownActive` is set and the colour's green channel is zero, the label is red, and the distinct values should be exactly "4s" down to "0s". A frame ending in "5s" next to "HURRY UP" shows the warning. Then the sphere must be `falling` and drop below half scale, and the result must begin with "Game Over". For the clock test, two players sign in, and each frame sets the second sphere's `secondsElapsed` to 20 so its timer never trips. The first sphere should still hit game over, "00:30" should appear, the siren should play exactly once, and the result should read "Time is up". Counting the siren lines matters, because a repeating siren is an easy regression to miss.

The winning case is easier to set up directly than to script. I clear pickups, place the sphere at indices (1, 2) on that block's native position, and press DPadRight, so the win comes from real movement. Abandonment runs a second script in the same test. Signing player One out should produce the "challenger has abandoned" message and play power_down, and pressing Start should return to the menu.

Pause and reconnect both stop the match, so I'll put them together. Each time the pause panel's visibility flips I record `strTime` through `GameRun.Field`. Equal values at pause and at resume prove the clock is frozen. The pause background must be rendered, and B must lead back to the menu. For the unplug case, the reconnect prompt must appear and then disappear. After player Two presses Start, `PadResources.controllerPadIdx` should be Two, and Two's DPadRight should move the sphere to `idxPosX` 1. The DPadRight from the unplugged pad in between is the edge case that must not move anything.

The last test plays three lost matches in the default trial setup. It checks that the "games remaining" text counts down in order and that the buy and trial backgrounds show at the expected points. Pressing Y to buy should show the live-account message and not open the marketplace, and air_release should play three times. A second run with trial simulation switched off should show plain "Game Over" and then the base01 screen, so the full-game path is covered too. No production code changes are needed. I still need to confirm that the field names `pausePanel` and `strTime` and the exact message strings match the screen classes.